Timecard printing in the nTimecardCreate form still relies on the older nTimeLoader and builds its constants object from an empty connection string. As a result, the ManagerApproval setting that decides which signature and approval lines print may not reflect the real configuration. Printed timecards should use the current loader and honour the configured approval setting.

In this file, the two timecard-building paths create a DataCache.nTimeLoader over ds, set prtype and TimeCard on it, and take the hour totals from it. The PDF signature section creates SharedServices.Constants("") and reads ManagerApproval to set printAuth. The constants object gets no connection string, so it probably cannot read the stored setting, and printAuth may not match what is configured. The sibling partial-class files make the same move: they switch their loaders to DataCache.TimeLoader, pass Parameters.ConnString to Constants, and initialise econst with it. I do the same here so that every print path agrees.

I keep the existing property assignments as they are. That assumes TimeLoader takes a dataset and exposes prtype and TimeCard, which the other files already rely on. A test should check, for one employee, that the same totals come out of both paths. It should also print with ManagerApproval turned on and then off and confirm that the approval and signature lines follow the setting.